The parser tests cannot easily build whole Petrel native (PNF) logs or Predator-style memory dumps, so version dispatch, sample timing, free-dive records, the V17 parse hooks and the Predator ring-buffer wrap go unchecked. I want the test helper class to build a complete PNF log for any log version and unit system, and to place a Predator-style dive at a given offset with any row length. This lets new tests cover these formats without copying byte layouts around.

The test LogBuilder already has Record, Word, FinalRecord and Concat. Each PNF test would otherwise have to rebuild the same frame by hand: an opening record 0x10 holding the dive number (321) and the unit system, a 0x14 record with the version, a 0x15 record with a 2000 sample rate, then the samples, then a closing 0x20 record with max depth 460 and 600 seconds, and finally FinalRecord with the serial and version. I will put that into one PnfLog(version, unitSystem, samples) helper and add a Sample(depth, temperature) record builder. The tests can then vary only the version and unit system. The expected values, such as dive number 321, depth 46 and time 600, come straight from this frame.

For Predator dumps I write the 0xFF 0xFF opening marker with the dive number, one two-byte big-endian depth per row, and a 0xFF 0xFE closing marker with max depth 99. The tricky part is wrap-around. Rows that reach the end of the dive area, which is TOTAL_LOG_DATA_LENGTH minus 128 minus 0xA00, should go on at offset 0. So I take each row offset modulo that size before writing it, and the wrap test can then start a dive near the end. The helper returns the offset after the closing block, so a test can check SplitData against the bytes the dive actually covers.